The test scene setup for the map (the `Scene` class that builds assistants, buildings, tutorials and UI for the harness) is verbose. Nearly every object creation repeats its type name even when the type is already clear from the target: field assignments, list initializers, return statements and `Add` calls. The tutorial helper spends two long, near-identical initializers just to build its before and after sorting-layer lists. This makes the fixture tedious to read and to extend. The scene should be written compactly, with no change to what it builds or to how the scripted map walkthrough uses it.

The scene builder constructs everything the map walkthrough needs: the localization language list, the air station's price items and vouchers, the altar's level number, the `Level.all["3"]` entry, the tutorial data pushed into `cutScene.mapTutorDataList`, the `LevelToActivate` for each building, and small helpers such as `Award`, `Group` and `Tutorial`. Almost every `new` spells out a type already fixed by what it is assigned to. Examples are `new List<SystemLanguage>` for `languages`, `new LevelNumberInfo` for `PlayLevelNumber` and `LevelToActivate`, and `new InventoryPrefabItemInfo` inside a method that already declares that return type. The walkthrough script is being trimmed at the same time into shorter one-line `Show` calls. The fixture should read just as tightly.

My approach is target-typed `new()` wherever the target type decides the type. That covers property and field assignments and the expression-bodied helpers `Award` and `Group`. It also covers the argument to `mapTutorDataList.Add`, which is typed by the list's element type, and the nested `FirstStageProfile` inside the `Level` initializer. I keep `new Level { ... }` because `Level.all["3"]` goes through an indexer, and spelling the type there helps reading. The `Sprite` inside `Group` and the `BuildingAttribute` array stay as they are, since they are not the point here.

The price items need care. `new[] { new InventoryItemInfo {...}, ... }` infers the array type from its elements. Once the elements become `new()`, nothing is left to infer from, because `new()` has no natural type and an implicitly typed array of only target-typed news will not compile. So the array itself becomes `new InventoryItemInfo[] { new() {...}, new() {...} }`. The type name moves to the array and the elements drop it. `Vauchers` stays `new[] { Award(...) ... }` because `Award` returns a concrete type, so inference still works.

The biggest win is in `Tutorial`. The two sorting-layer lists differ only in the layer name, "Tutorial" against "Default". I will add a local function inside `Tutorial` that takes a name and returns a `List<SortingUILayerForObject>` holding one entry for the captured `renderer`. The return value then becomes a single target-typed `CallMapTutorial.CallMapTutorialSet`. I prefer a local function to a static helper because it needs `renderer`, which only exists inside `Tutorial`, and no other code in the scene needs it. One edge case: each call makes a new list and a new entry, just as the two separate initializers did. The "during" and "after" sets therefore do not share an instance, so a mutation of one by the tutorial code cannot leak into the other.

All of this needs C# 9 or later for target-typed `new`. I still need to check that the project's language version allows it. Nothing else in the file should change: the object graphs, values and order of component additions stay the same. The walkthrough script's own cleanup, such as removing the "Forest" group setup and reshaping its output, is a separate concern. It does not depend on anything in this file beyond the members it already uses: `s.Station`, `s.Mine`, `s.Quest`, `s.Altar` and the pages.

For checking, the walkthrough output is the test. The award popup texts have to come out right, which means the station's `PriceItems` and `Vauchers` are built correctly. The mine popup and the quest cloud must behave as before. After the altar level fires, the opened levels should include 3. Both tutorials should still get separate "Tutorial" and "Default" sorting layers on the target's renderer. Those layers come into play when `showOnStart` triggers the tutorials.